In the OnShown scenario runner, the local that holds the value returned by AwaitPageResult is named resultKind. The name suggests a kind or category, but the value is passed to Write as the page's result text. Readers of the success and failure paths get misled. Rename the local to say what it holds. Behaviour must not change.

Right now OnShown declares resultKind as null, fills it from AwaitPageResult once any scenario except the gallery one finishes, and passes it as the third argument to Write. That happens in both places: the success call Write(true, null, resultKind) and the catch block's failure call. The comment in the catch block also says the value stays null unless the failure comes after AwaitPageResult. The value is really the caption text the page reports, not a kind, so I'm renaming the local to caption. I'm not changing Write's signature or adding a type, because the value's meaning and flow are unchanged. It's only the local's name that misleads.

Every use of the local is inside this method: the declaration, the assignment from AwaitPageResult, both Write calls, and the catch comment, which has to follow the rename so it doesn't name a variable that no longer exists. The null case stays the same, so a failure before the page result still passes null. There is no new behaviour to test. Existing scenario runs should still produce the same Write output on both paths, including null for failures that happen early.